The workflow code in the add-in no longer builds against the current core contracts. The trigger enum member has a new name, and the batch runner's cancellation parameter has a new name too. The received-message workflow path needs to compile again and keep its current behavior.

In this file, the code that collects enabled workflows and the code that normalizes them both keep only definitions whose `TriggerKind` is `WorkflowTriggerKind.MessageReceived`. The batch execution call passes its token as `parentCancellationToken:` and then blocks with `GetAwaiter().GetResult()`. The shared enums and method signatures have probably been renamed. Other workflow files now use `ReceivedMessage` and the new conversation item kinds, so this file is out of step and breaks the build. I'll use `WorkflowTriggerKind.ReceivedMessage` in both filters and `cancellationToken:` as the named argument. I'm keeping the argument named rather than positional so it can't bind to the wrong parameter. I'm not adding any mapping layer or alias for the old names. This is a pure rename.

What needs a careful look is whether the renamed enum member keeps the same underlying value. If it doesn't, stored definitions could stop matching and be filtered out without any error. A test should load an enabled received-message definition and check that it survives both filters. Disabled and null entries should still be dropped. A cancelled token should still reach the batch run.